Two calendar event controls on screen share one view mode. Switching one to daily view also changes how the other steps through dates. Separately, clicking a calendar grid with no rows throws. Each calendar should keep its own view, and clicking an empty grid should do nothing harmful.

The calendar control keeps its current view in `m_strView`, which is declared static. Every instance therefore reads and writes the same field. If the daily button is pressed on one control, a second control then steps its dates by day instead of by its own month view. Making the field an ordinary instance field fixes this. I'd rather do that than reset the view in each constructor, because resetting would still let live instances clobber each other. Any static helpers that read `m_strView` would fail to compile after the change, so those probably need a look.

In `DataGrid_Click`, `SelectedRows[0]` is read before the try block. On an empty grid that index throws outside the handler's protection. Moving the read inside the try lets the existing catch absorb it.

A test should create two controls, press daily on one and next on the other, and check that the second advances by its own step. It should also click an empty grid and confirm nothing escapes.